Saving the grid rows to the database is not atomic. If one row's insert fails partway through the loop, the rows before it stay saved and the connection may stay open. A failed save should leave nothing half-written, and the connection should always be closed afterwards.

Right now the method opens `cs` and loops over `dg.Rows`, skipping the new-row placeholder. For each row it fills the parameters, including `@ImageName`, and calls `myCommand.ExecuteNonQuery()`. Then it closes the connection and shows `lsg5`. Every insert commits on its own. An exception on some row leaves the earlier rows in the table. It also skips `cs.Close()`, so the connection leaks until it is collected.

I'll start a `SqlTransaction` right after `cs.Open()` and attach it to `myCommand.Transaction`, because a command on a connection with a pending transaction must be enlisted. I'll wrap the loop in a try block. On success I commit. In the catch I roll back and rethrow, so whatever error handling already surrounds this still sees the failure. The close moves into a finally block. Because the catch rethrows, the success message and `btnClear.PerformClick()` are skipped on failure, so the form isn't cleared and the user can retry. A test should make a middle row fail, then check that no rows from that batch remain and that the connection is closed.